The domain context's GetMetaTag operation refers to its result type as a MetaTagDTO sitting at the root namespace. MetaTagDTO is probably declared under TeldeRex.RIA.Services.Web instead. In that case the client either does not compile, or the declared result type and the type passed with typeof point at different things, and the returned value cannot be cast. Both GetMetaTag overloads, with and without a callback, should return an operation typed on the MetaTagDTO in the TeldeRex.RIA.Services.Web namespace. Callers can then read the meta tag for a page.

Right now both GetMetaTag overloads declare InvokeOperation<global::MetaTagDTO> and call InvokeOperation<global::MetaTagDTO>. Each also passes typeof(MetaTagDTO) as the result type. The generic argument is pinned to the root namespace with global::. The typeof is unqualified, so the compiler resolves it from inside namespace TeldeRex.RIA.Services.Web. If MetaTagDTO lives in that namespace, the two names refer to different types, or the global:: form refers to nothing at all. The comment above the call already warns that these must be the same type or the cast to the declared return type fails. The DTO has probably moved, or has always lived, under TeldeRex.RIA.Services.Web.

I'll fully qualify the generic argument in both overloads as global::TeldeRex.RIA.Services.Web.MetaTagDTO. That covers the return type, the callback's Action parameter type and the InvokeOperation call. I'll leave typeof(MetaTagDTO) as is, because inside this namespace it should resolve to the same class. Qualifying it as well would also work, but it isn't needed. I considered making everything unqualified instead. I'm keeping the explicit global:: form because it removes any chance of a root-level type with the same name being picked up. I'll also reword the comment, since it still says the type sits at the root.

Other code needs a look. The contract interface's EndGetMetaTag probably has to return the same namespaced type. Template DTOs elsewhere are being referenced from TeldeRex.RIA.Services.Web rather than .DTO, so the generated types should agree across the interface and the context. Any client code that names global::MetaTagDTO, or imports a namespace expecting it there, also has to follow. A test should call GetMetaTag through both overloads against a stubbed domain client and check that the completed operation's Value is a TeldeRex.RIA.Services.Web.MetaTagDTO. It should also check that the page string reaches the server untouched.